In the sales/purchase detail sliding board, changing only 合計金額 leaves the two subtotals, including 明細の金額計, stale. They refresh only when a line amount changes or Calculation is switched back on. The subtotals should recompute as soon as the total changes so the displayed figures stay consistent.

The 合計金額 property setter compares the new value against _合計金額, stores it, and raises OnPropertyChanged("合計金額"), but it never recalculates anything. Sumup is the routine that derives the subtotals. When 合計金額 is null it sets both, including 明細の金額計, to null rather than 0. Because the setter does not call it, a user who edits only the total sees subtotals left over from the previous value. The comment inside Sumup even states this limitation.

The smallest fix is to call Sumup from the 合計金額 setter, inside the changed-value branch and before the notification. That way the subtotal change notifications fire alongside the total's. I rely on Sumup's own early return to skip the recalculation when calculation is off, so the setter needs no extra guard. I also update the Sumup comment so it describes the new behaviour. A test should change only 合計金額, first to a value and then to null, and check that both subtotals follow immediately, becoming null in the null case.